The background worker that verifies requests swallows every exception from its periodic run, so failures such as database errors vanish without a trace. A failed run should be recorded through the system's logging for background-worker exceptions. After that, the worker should still wait its usual interval and then try again.

Today VerifyRequestsBackgroundService loops. On each pass it creates a scope, resolves the scoped processing service and awaits Handle(). An empty catch then discards any exception, and the loop delays eight seconds before the next pass. That keeps the worker alive, but nobody can tell that runs are failing. I want to keep the catch-and-continue behaviour, so one bad run doesn't kill the hosted service. The catch should take the exception and pass it to ISystemBackgroundworkerExceptionLogger.Write. I'm injecting that logger through the constructor instead of resolving it from the scope. That way logging doesn't depend on the scope that may itself be broken. This also fits the UpdateProvidersAPIKeyBackgroundService, which probably takes the same logger, so the two workers are handled consistently.

Every place that constructs this service has to supply the logger. DI registration should be fine if the logger is registered, but that still needs a look. A test should use a fake that implements both the processing service and the logger and whose Handle throws. It should start and stop the workers, then assert that exactly the expected messages were logged. That proves each worker logged one failed run and did not retry within the test's one-second wait.